The HTTP monitoring loop sometimes hangs for good while flushing pending writes, and it can act oddly when monitoring is restarted or the list of memory sections changes while it is running. The write batch waits on a completion signal that is sometimes never raised, or raised too early, because several write continuations finish at the same moment. A restart can also leave an old loop running against a new cancellation state. Monitoring should finish each write batch reliably, stop when its own run is cancelled, and read a consistent set of sections.

In DoMonitoring, each write batch creates a ManualResetEvent, counts up waitCount with a plain increment for each WriteSection call, and has each ContinueWith decrement it and set the event when it reaches zero. Those continuations run on thread-pool threads, so the plain `waitCount--` races with the other continuations and with the loop that is still incrementing. Two tasks that finish together can lose a decrement, and then the event never fires and WaitOne blocks forever. A task that finishes very quickly can drive the count to zero before the loop has started the rest of the batch, and then the event fires early. Neither event is ever disposed.

I'll use Interlocked for both increment and decrement. I'll also start the counter at 1 as a guard that the loop itself holds, and release it after it has started every write in the batch. That way zero can only be reached once all writes are started and finished, and if the batch has no writes the loop sets the event itself. Swapping ManualResetEvent for a CountdownEvent or Task.WhenAll would also work, but this keeps the existing structure. After WaitOne returns I'll dispose the event.

The loop also reads the monitoringToken field every time it checks for cancellation. If monitoring is restarted and the field is replaced, the old loop would see the new token and keep running. Copying the token into a local at entry ties each loop to its own run. I'll also take a lock on MemorySections while copying a batch into the local list, so that a concurrent change to the list does not break the indexing. That only helps if the code that changes MemorySections locks on the same object, which still needs a look.

Tests should cover a batch of concurrently completing writes that always unblocks, and a restart where the old loop exits.